When the player has no skill-point purchases left, the SkillPointDialog's buy button should not stay reachable. The dialog already switches to offering the VIP upgrade. The existing test should also prove the buy button is hidden, so the button cannot quietly reappear.

The test in ScreenTests buys a point and checks that the info's callback runs. After running the engine for 0.5 seconds, it fetches the SkillPoint dialog again. It then asserts that objBuyRoot is inactive and objIncVipRoot is active. This only checks activeSelf on the root objects. It does not say whether the actual btnBuy can still be seen and clicked. If the button lives outside objBuyRoot, or is re-enabled somewhere else, the test would still pass while the player can keep buying.

I am adding an assertion that btnBuy.gameObject is not activeInHierarchy. I use activeInHierarchy rather than activeSelf on purpose. It passes whether the button is hidden through its parent root or directly, and that is the behaviour users see. I am also renaming the test so it says the buy button is hidden and the VIP is offered. The dialog code probably needs a look to confirm that btnBuy sits under objBuyRoot or is otherwise turned off.